When the story opens the world map on a place (Mom's grave, Snack Cake Co, the mine, the Red Clay valley, the Megacircus), it looks up a marker by name and centres the map on it. Some of these markers don't exist: there is nothing for the Red Clay valley or the Megacircus. The ones that do exist are just relabelled travel points, with no visible story marker drawn. Each of these places needs a real, visible marker in view when the map centres on it.

Right now `Map` builds one object per travel destination and names it through `Marker`. That helper renames three of them so the story's lookups find something: Graveyard becomes "Mom Marker", Skyscraper Reception becomes "Snack Cake Co Marker", and Mine Entrance becomes "Birdy's Mom Marker". Every other point is "<scene> Marker". So "Mom Marker" is really the Graveyard MapPoint, drawn with a plain `Renderer()`. Nothing at all answers to "Shaman Marker" or "Megacircus Marker". Extending the rename trick can't cover those two, because the Red Clay valley and the Megacircus have no MapPoint in this list.

I'd rather drop `Marker` and keep the two roles apart. Travel points go back to the uniform "<scene> Marker" naming. The story markers become separate children of the map, using the "marker" sprite and a lower depth (-2 against -1). Mom, Snack Cake Co and Birdy's Mom sit 12 units above their scene's point, so they read as a tag over the destination rather than covering it. Shaman and Megacircus get their own spots. These story objects carry no `MapPoint` and no box, so they shouldn't be clickable or take part in travel. One thing still needs a look: any other code that finds the Graveyard, Reception or Mine point by its old story name.

The home story test already checks that the map is offset by minus Mom Marker's local position. It should also wait briefly and then assert two things: the marker's SpriteRenderer is enabled, and its position lies inside the UI Camera's view rect. That pins down that the story actually shows something on screen.